Reading a lazy-loaded related entity such as CorporateCorporateFK throws an index-out-of-range exception when the foreign key holds a value but no matching row exists. The property should return null instead, so that a dangling or deleted reference does not crash whatever code touches the model.

In this model, the CorporateCorporateFK getter returns null when CorporateFK is null. Otherwise it uses the cached _CorporateCorporateFK. If nothing is cached, it runs DTO.Corporate_X with a tbCorporate query and indexes the result with [0]. That index assumes the query always returns at least one row. When the referenced corporate row is missing, the getter throws instead of yielding null. The other models share the same accessor pattern (Corporate, Customer, AddressLocation, BillDetails, AddressState and others), so I am making the same fix in all of them.

I am replacing [0] with FirstOrDefault(), which needs a System.Linq using. It is the smallest change and keeps each lookup a single expression. Checking the count inline would duplicate the query call.

One edge case remains. A null result leaves the backing field null, so every later read runs the query again and nothing is cached. A test should check that a nonexistent CorporateFK gives null rather than an exception.